The MOISTURE.CID check treats a LOADLEVEL component as a valid moisture component. A plan whose only sensor is a load-level component can then pass without a conflict, and the moisture parameter points at something that does not measure moisture. That pairing should be flagged as an inappropriate component type.

In the MIDandCIDCheck module, the select on BreezeHourlyParameterEnum decides which ComponentTypeCode fits each CID parameter. For Moisture_CID it now accepts H2O or LOADLEVEL. Every other branch nearby maps a parameter to its own sensor type: Flow_CID to FLOW, and the NOx CIDs to NOX. So the LOADLEVEL case looks like a mistake rather than a deliberate allowance. I'll restrict Moisture_CID to H2O alone. I won't add a separate warning path, because the usual mismatch handling should then raise the same conflict it gives any other wrong type. I'm leaving the other branches alone.

A test should build a plan for unit 1 with only a LOADLEVEL component A07 and set MOISTURE.CID to A07 with operating time. It should assert that exactly one conflict comes back: BCC-0136, saying A07's type 'LOADLEVEL' is not appropriate for 1.MOISTURE.CID.